When tracker add-on discovery fails on the first call to getInstance, for example because a broken file sits in the plugin folder, later calls quietly return a half-built konfigurator instead of failing again. Every call should keep reporting the error until discovery succeeds, so a broken setup never looks usable.

Right now getInstance assigns the static instance field first and only then calls collectPlugins. If collectPlugins throws, for instance a BadImageFormatException from a file that is not an assembly, instance is already non-null. The next call skips the null check and hands back an object whose plugin list is probably empty or partly filled. I build the konfigurator in a local, run collectPlugins on it, and only assign instance once that returns. A failed attempt then leaves instance null, the next call retries discovery, and once the bad file is gone a retry succeeds. I am not adding a lock; nothing here shows one is needed.

The connector konfigurator's getInstance has the same ordering problem, and its comment even describes the empty-list fallback. I fix it the same way and shorten that comment. The comment here changes to "first successful access". The test drops a bogus .ltplugin file into the folder, expects two getInstance calls to throw in a row, deletes the file, and then expects two tracker plugins.